When a different object is picked from the editor's palette (UIControl ChangeObj), the brush preview updates, but the tiler's active brush stays the same. The next placement then uses the old tile. Picking from the palette should make that object the active brush. Scrolling the palette should also be covered by the editor test.

Today the UIController handler that changes the object reparents the chosen object under objPos and resets its position. That is why the BrushPreview child becomes "brush". Nothing tells Tiler about the choice, so Tiler.instance.brush1 keeps its old value and the current brush is not rebuilt. The fix is for the handler to set Tiler.instance.brush1 to opos and call UpdateCBrush(), so the tiler's state matches the preview. I am assuming opos is the palette index the tiler expects; I still need to check that. I keep the update inside the UI handler rather than having Tiler poll the preview, because the handler is the one place that knows which entry was picked.

In the editor test, after ChangeObj, the ScrollUp press and five frames, I assert that brush1 equals 1. That is the expected index for this selection in the test. I also want palette scrolling covered. So the test presses ScrollUp by setting set_Pressed true, waits five frames, and asserts that the Palette ScrollRect's verticalNormalizedPosition is above 0. Separately, the test helper's contact command gains a "stay" case that maps to a "Stay" contact, alongside touch and leave.